Several parts of the level-end flow misbehave. The frenzy bonus effect shows one fixed environment instead of the level's own. The ranking's count-up can be skipped on its first run, but it should be skippable again every time the ranking is set up. The cook's bubble with an icon should be as tall as its text needs. A tap on the cook should hide the bubble on screen and bring on the next one, such as the level-done bubble. Players see wrong scenery, rankings that cannot be skipped, and clipped or stuck tutorial bubbles.

The end-of-game tests already play a level until `bonusFrenzyEffect` becomes active, but nothing checks which environment it uses. `LevelController` assigns `EnviromentType.Australia` to it outright, so every level outside Australia gets the wrong look. The fix there is to hand it `this.Enviroment`. In the existing frenzy test, I assert right after the effect turns on that its `Enviroment` equals the level's. That is the earliest point where the value is observable, and it pins down the bug without needing a second level.

For the ranking, I want a test that sets `FriendListArea` up twice in one session. Each round calls `Init(2)` and `Show`, waits until `CurrentState` reaches `Area.State.On`, starts `StartChangePositionAnimation(500)`, calls `SkipAnimation`, and counts `OnAnimationEnded`. After round i, the count must equal i. A single round would pass today. The failure probably comes from per-setup state that the first skip leaves behind and `Init` never clears. So the loop, not one call, is what this test exists to prove. Whatever the ranking code does with that state still needs a look when I change it. I keep the skip handling tied to `Init` rather than to `Show`, because the test reinitialises before each show.

For the cook, I build the case directly. I start level 2, fetch `tutorialKuchar`, call `Init(ScriptCook.Type.Tutorial)`, add a four-line bubble with the `tutorial_combo` icon, then a level-done bubble, and show the cook. Once it is `On`, the sliced `SpriteBubble` must be taller than four times the text mesh's `characterSize`. That bound is loose enough to survive padding yet fails if the icon variant keeps a fixed height. Then a click on `HideCook` and a second wait for `On` must leave `SpriteBubble` inactive and `SpriteBubbleLevel` active. That shows the tap hid the bubble on screen rather than stacking the two.

Related pieces move at the same time. `tk2dAnimationAdapter` should seed scale as well as color, so a first Update doesn't snap a sprite's size. This probably matters for bubble sizing. `ScriptScorebar.Init` should reset the score field directly and disable itself, so an old target cannot complete again. When the formation controller has no waves, it should stay paused by yielding instead of spinning. These get their own tests elsewhere. Here I add no closing check that `Host.Errors` holds no exceptions.